The server-to-client message base classes hard-code their main message ids as bare numbers passed to the MSGLOGIC2C base constructor. Examples are 102 for tank battle, 80 for totems, 2 for pets, 53 for skills and 55 for scripts. Nothing ties these numbers to the scene-command enumeration that names each message family, so a reader cannot tell which command a class belongs to, and a renumbering can silently leave them out of sync. Each family's main id should be taken from that named command enumeration so the link is explicit and checked in one place.

Right now MSGS2C_TANKBATTLE, MSGS2C_TOTEM, MSGS2C_PET, MSGS2C_SKILL and MSGS2C_SCRIPT each call the MSGLOGIC2C constructor with a literal byte: 102, 80, 2, 53 and 55. Their subtype goes into msgtype. The doc comments repeat those literals, and the same pattern runs through many other families across the project, such as medal, auction, backpack and family. The numbers only have meaning against EMGametoScenecmd. When that enum and the literals drift apart, the client would probably build or match packets under the wrong main id with no compiler help.

I plan to replace each literal with a cast of the matching enum member. Those are enumMSG_MKZDZ for tank battle, enumTOTEM_MSG for totems, stPetMessage for pets, enumSKILL_USE_MSG for skills and enumGC_SCRIPT_MSG for scripts. The same substitution goes into the sibling files for their own families. I am deliberately not adding per-class constants or changing the base class signature. The enum already exists as the shared vocabulary, and a cast at the call site keeps the change mechanical and keeps the wire bytes the same, provided each member really holds the old value. That assumption needs checking member by member. Some names, like stPetMessage, are unclear, and a wrong pick would quietly change the id. The enum's underlying values must also fit in a byte, because the cast would otherwise truncate.

The doc comments still quote the old numbers. I am leaving them for now, but they should be re-read so they do not contradict the enum if it ever changes. A test should construct one instance from each family and assert that its main id equals the literal value the class used before. That pins down that the refactor changes no wire ids.